In Opções ▸ Parametrização, clearing the address field and saving stores an empty string as the server address. Jobs that then call the server fail in an unclear way. A blank address should count as no address, so the server calls can report that the connection URL still needs configuring.

Today the settings form builds DadosLawoffice from the trimmed txtUrl text and passes it straight through. A field holding only spaces therefore becomes "", not null. The service calls probably check for a missing address by looking for null, so "" gets past that check and fails later, away from the setting that caused it. The simplest fix is where the value enters: trim it once, and pass null when the length is zero. Changing every consumer to test for empty strings would spread the same rule across many places. When ASP is checked, the address is still looked up from ServicoASP for the office, so the null only matters when ASP is off.

I still need to confirm that the server-call path turns a null URL into "Configure o endereço (URL) de conexão." The tests should pin down two things. First, a blank address saved from the settings leads to that message when a job like Areas runs. Second, with ASP set, the typed address is replaced by the one ServicoASP returns.